Members' pages take the visitor's member id cookie at face value. Editing that cookie by hand opens another member's console. The ad photo pages open for anyone who knows an ad id. Only the signed-in member, or the ad's owner for photos, should get in.

Today the members console reads the "mid" cookie and shows that member's ads and name, whoever set the cookie. The members and dealers photo pages load straight into their plan and photo logic from "adid" without checking who owns the ad. The edit-ads page already sends strangers to thankyou.aspx?type=ua. I am matching that on both photo pages by checking the ad's intMemberId against "mid". For the console, a per-page check would not help, because every page trusts the same identity cookies. So the site signs that set of cookies whenever a page writes one of them, and drops them on any request where the set does not match its signature.

The tests need to pin down both parts. In the members home test, I create a second member in a fresh Browser and put its id into b's "mid" cookie. The console must then not show "First" plus that member's username. The "mid" value no longer matches b's existing signature, so the visitor should read as signed out. In the edit-ads test, the second member must be redirected from members_edit_ads_photos.aspx with type=ua. The dealers test checks that an anonymous browser gets the same redirect from dealers_edit_ads_photos.aspx.